On the SAT tab of the alias editor, the control that lists the satellite modem's COM ports is named satBaudRateComboBox, and the radio button that selects a serial link is named radioBeta. Neither name says what the control does. The first one is actively misleading, because the SAT baud rate already has its own combo, satBaudCombo. The code even carries a "despite its name" comment to warn readers. Rename these two fields so their names match their roles, without changing any behaviour. This keeps future edits to the SAT connection logic from picking the wrong control.

The SAT page has a serial-versus-TCP choice. There are two radio buttons: radioBeta for serial and ipAddressRadio for TCP. On the serial side there are two drop-down lists. satBaudRateComboBox holds the COM port entries, which come from comPortMap. Each entry is either a port's caption or, when the caption is empty, its bare port name. satBaudCombo holds the baud rates. OnSatPortChanged reads the selected text from satBaudRateComboBox and looks it up in comPortMap. The connection-mode handler enables or disables satBaudRateComboBox along with satBaudCombo. So the field named for baud rate is really the port list, and a separate field really is the baud list. That mismatch is the whole problem. The loading code admits it with a "Despite its name" comment. Having a misleading name next to a correct one makes it easy to wire the wrong control.

radioBeta gives no hint of its meaning at all. It is set from SatConfiguration.connectionMode == SERIAL, and the mode handler checks it to switch SatConfiguration into SERIAL mode. The obvious name is satSerialRadio. It pairs with ipAddressRadio and follows the sat prefix already used by satBaudCombo. For the port list I'll use satComPortCombo. That matches the existing p25ComPortCombo naming on the P25 page.

I could just fix the comment and leave the field names alone, but that keeps the trap in place for everyone who reads only the identifier. The form isn't built by a designer. The fields are declared, constructed and laid out by hand in the same class. So a plain field rename is enough: no serialized resource names and no designer files to regenerate. Other labels such as labelKappa and groupLambda are just as opaque. I'll leave them for now and keep this change limited to the two controls that the SAT connection logic actually touches.

Every reference has to move together, or the build breaks. In this file that covers the field declarations, the SelectedIndexChanged subscription to OnSatPortChanged, the body of OnSatPortChanged, the construction calls, the layout block (location, size, DropDownList style, the CheckedChanged hookup to OnConnectionModeChanged) and the groupLambda.Controls.AddRange list. The explanatory comment above the SAT layout names radioBeta, so it needs updating too. The partial class also spreads across other files. The settings-loading code that populates the port list, picks the saved SATComPort or falls back to index 0 (or adds Resources.NoItem) also uses these names, and so does the connection-mode handler. The "Despite its name" wording can go, because the name will now be accurate. I'll search the project for both old identifiers afterwards, including any string-based lookups. Those would compile fine and fail silently, so they probably deserve a check.

There is one edge case to keep intact. Locations, sizes, and the order of the controls in the AddRange list must stay exactly as they are, so tab order and layout don't shift. No event handler or event may gain or lose a subscription. Only identifiers change.

There's little to unit-test in a rename, but a UI-level check should pin down behaviour. Load a config with SERIAL mode and the serial radio is checked, the port list and baud list are enabled, and the saved port is selected by caption when a caption exists, otherwise by port name. Switch to TCP and both lists disable while the IP fields enable. Changing the port selection still updates the SAT COM port through comPortMap.